Several device-script tests sign in as an agent other than the default AG1001 by spelling out the username, password and login-tap commands inline. In one test the sign-in is kept as a separate array and joined to each run by hand. This duplication is noisy, easy to get wrong, and hides what each test actually exercises. Tests should be able to run a script as any agent as concisely as they already can for the default agent, with identical behaviour.

Today the shared helper class exposes a fixed SignIn array for AG1001/demo@123 and SignedIn(params string[]) that prepends it to a script. Nothing similar exists for other agents. So RechargeReportSaysNoRecordOnlyWhenThereIsNone and UploadChoiceIsHiddenForOtherDistributorsWhoHaveNoUploads repeat "type txtAgntLogin_Username AG1002", the password line and "tap btnAgntLogin_login" before their real steps. RefusedBookingShowsTheServersMessageAndAgentWithoutTicketsGetsNone keeps a local signIn array and calls Concat(...).ToArray() for each run. That file needs System.Linq only for this, and the file I'm editing imports System.Linq for no visible use, so the using can probably go.

I'll add a parameterised helper, SignedInAs(agentId, password, params string[] commands), that builds the same three login commands and appends the rest. Rather than leave SignIn as a second hand-written literal, I'll define it as SignedInAs("AG1001", "demo@123") so there is one place that knows the login control names, and SignedIn keeps working unchanged. A params overload on SignedIn would have been possible, but an explicit agent-and-password call reads more clearly than positional strings mixed in with commands. The produced command sequences must stay exactly the same, including the single space before the id and password. The existing assertions on run.Text and run.Last then serve as the check: they should pass unmodified, which shows the refactor changes no behaviour.